In two places, the parking spot script looks up the "GoogleGamesManager" object and stores it in a local named `LocalUser`. That name suggests a player or user object, not the games manager, which misleads anyone reading the achievement-check code. The variable should be named after what it actually holds.

Two paths in ParkingSpot call GameObject.Find("GoogleGamesManager") and then call CheckAchievements on its GoogleScript component. One is the path that awards a star through saves.AddStar(1). The other increments saves.TotalCarCrash. Both keep the result in a local called LocalUser. "LocalUser" sounds like a signed-in player handle, so a reader could think the achievement check runs on a user object. I'll rename the local to GoogleGamesManager in both spots to match the object name it is found by. This is purely a rename: the lookup string, the component fetched and the method called stay exactly the same.

I could pull the lookup into a shared cached field. That would also remove the repeated Find calls, but it changes behaviour, such as when the lookup happens and whether a destroyed manager is picked up again. I'll keep this change to naming only. Both locals are declared inside their own method scopes, so the new name does not clash with anything, and no other file is touched. No test is needed beyond checking that it compiles and that achievements still get checked on the star and crash paths.